Two bugs in the FlexGrid code. Grouping looks up an existing group row using the dictionary itself as the key, so it never finds a match and a fresh `GroupRow` is always made. Copying selected content with row headers checks visibility and selection on the main grid's columns instead of the row-header columns. Both should use the right objects so existing group rows are reused and only visible, selected row-header cells are copied.

In the grouping code, `groupRows.TryGetValue(groupRows, out gRow)` passes the collection as its own key. The lookup therefore always misses, and a new `GroupRow` is created every time. Any existing row that should be reused for that group is dropped. The key should be `grp`, the group being processed. I'll check that `grp` is the variable in scope and matches the dictionary's key type. A test should regroup or refresh and confirm the same group row instance comes back.

In the export loop over `RowHeaders.Columns`, the index `rc` reads `Columns[rc].Visible` and `Columns[rc].Selected` from the main grid. That checks the wrong columns. It can also go out of range when the row-header panel has more columns than the grid. The fix is to read both flags from `RowHeaders.Columns[rc]`, the same collection `GetDataFormatted` reads from. A test should hide one row-header column and confirm it is left out of the copied text. It should also cover a grid with fewer data columns than header columns.